The TTM action that uploads the display firmware template keeps the encrypted template's path in a local named `buf`. That name says nothing about what it holds, so the decrypt step is harder to read. Rename it to say what it is, and leave behaviour unchanged.

Right now the TTM action subscribes its SCP error and upload-completed handlers. It then joins the firmware display path for `m_device.DspType` with "TEMPLATE.pkg.crypt" and stores the result in a local called `buf`. Next it gets a unique temp file name for `m_decryptedTemplatePath` and passes both to `Cypher.Decrypt`. If that fails, it deletes the temp file and detaches the handlers. The name `buf` suggests a byte buffer, but the value is an encrypted file path. Sitting next to `m_decryptedTemplatePath`, it reads awkwardly. Calling it `encryptedTemplatePath` makes the pair read as source and target of the decrypt.

This is only a rename. The value, the order of calls and the failure path all stay as they are. The same kind of vague-name cleanup is happening across the Loto, SetPreset and view-model code, so I'll keep this one consistent with those. No new test is needed. An existing build and the decrypt-failure path should behave identically.